Across the MainMenu UI scripts, inherited component members like transform, gameObject and GetComponent are reached through an explicit base. prefix. Nothing overrides or hides them, so the prefix is redundant noise. It makes the code read unlike ordinary Unity C#. Drop the prefix everywhere without changing any behaviour.

In PlayerTableItem, Awake finds the table with base.transform.parent.parent. The player index comes from base.transform.parent.GetSiblingIndex() + 1, and OnClick passes base.transform as a RectTransform to RectTransformToScreenSpace. In each case base refers to the same inherited member that transform already resolves to, because the class does not appear to declare its own transform. So removing the prefix should leave the resolved member, and behaviour, unchanged. The one risk is a subclass or this class declaring a transform or GetComponent with new. I'd check that before editing. If one exists, base. is doing real work and must stay.

The same cleanup belongs in the sibling menu scripts: the page Open/Close/OnChangeResolution methods, the page tab button, the scenario and saved-game table items, and LocalizedText. I'll also replace SetActive(value: true) with a plain positional argument. I'm leaving this. prefixes and the remaining base.Awake() and base.GetComponentInParent calls alone, and keeping the change purely mechanical. No new test is needed beyond confirming the project compiles. Opening the main menu should show player rows with the same indices and click-side detection as before.